Command and operator source files in the Actuator project carry many using directives for namespaces they never use. This clutters the headers, hides each file's real dependencies, and produces IDE warnings. The imports should be trimmed to what each file actually needs, with no change in behaviour.

This command file in the Designer commands namespace imports several namespaces it probably no longer uses. These are the Core calculations plugins, ProjectCore renderables, Resources, the Graphics designer renderables and scenes, and the LRS interpreter. They look like leftovers from earlier code that has since been moved or deleted. The same kind of dead imports shows up in sibling command and operator files. So I am doing one cleanup pass across them rather than touching only this file.

I am only removing and adding directives and leaving the code alone. The risk is that a type or extension method resolves only through one of those namespaces. Extension methods are the easy ones to miss, because nothing in the file names the namespace. I will rely on the compiler to catch that, not on reading the code. The project has to build with no new errors, and ambiguous-reference errors could also surface. No behaviour changes, so no new test is needed. The existing suite passing and a clean build are enough.